Star artifacts in the PowerPoint output show the wrong outline thickness. The outline grows with the star's size, so large stars get very thick strokes. Stars should be drawn with the same stroke thickness as other shapes, whatever their size.

Right now the star path is built in unit-star coordinates. I position it by translating the graphics object to the rect centre and calling ScaleTransform with diameter on both axes, then DrawPolygon strokes it. GDI+ scales the pen width along with the world transform, so the outline ends up diameter times too thick. The old comment even admits this, saying the stroke thickness is scaled by the diameter. I could divide the pen width by diameter inside DrawPolygon, but that helper is probably shared with other artifacts, and the result would still be distorted under non-uniform scaling.

The cleaner fix is to move the geometry, not the world. I'll build a Matrix that translates to the centre and scales by diameter, apply it with gp.Transform, and leave the graphics transform alone. The Save call stays, and I still need to check that the restore that follows is there and balanced. A test should render stars of different diameters and check that the outline width does not change and matches the artifact's configured thickness.